The item card (kartella) report has no test for a start date after an item's earlier movements. When the period begins in April, the March purchase should be carried in as an opening balance and counted in the grand totals. Otherwise a regression there would go unnoticed.

The current test runs ItemsKartellesReport with the default dates from the dates helper. It checks that the March purchase (ΤΙΑ Α-7, 10 units) and the April sale (ΤΙΜ Α-1, 4 units) appear as rows with running balances 10 and 6. That covers the case where every movement falls inside the period. It says nothing about earlier movements being carried forward. That is the part of a kartella most likely to break: a start date that drops prior rows, or totals that add up only the in-period lines.

I am adding a second run in the same test. It calls dates(c) first and then sets both DateValue1 and DateFrom to 1 April 2024. I set both because the report probably reads one of them for filtering and the other for display or the carry-in; I have not confirmed which. The assertion targets the "Γενικά Σύνολα" line, not a single item row. It expects the grand totals to read 0 0 4 10 4, so the carried-in 10 units from March are counted alongside the 4-unit April movement. Pinning the totals line catches a carry-in that shows on the item but is lost in the sum.